The searchable combo box control misbehaves in three situations. When a looked-up record is neither found nor added, setting the text throws a null reference. When the display property of an item is null, text filtering crashes. And when a new items source arrives to end a pending search, the control leaves the loading state without telling listeners that loading finished. All three should be handled gracefully, and consumers should receive the finished-loading notification.

After assigning SelectedItem and SelectedValue from the entity, the code sets Text through one of three branches: DisplayMemberPath, a middle branch, or a final fallback that calls SelectedItem.ToString(). The existing comment on that fallback admits that entity and SelectedItem can be null there when the record is not found and not added, so it throws. I'll check for a null entity first and clear Text in that case. That way every later branch can assume a real item, and the comment becomes accurate. Separately, the filtering code calls pi.GetValue(value, null).ToString(), which fails when the property value is null. Null-conditional access with a fallback to an empty string treats such items as having empty text instead of crashing.

In the items-source change handler, isLoading is simply set to false, and the comment says FinishedLoading is deliberately skipped. Subscribers waiting on a search then never hear it ended. I'll call OnFinishedLoading() instead. I expect it clears isLoading and raises the event, but I need to verify that it really resets the flag. Tests should cover three things: a missing entity yields empty Text without throwing, a null display property is filtered as empty, and assigning a new source while loading raises FinishedLoading exactly once.